The SignContainerType member names don't match the vocabulary used elsewhere in the signing API. CADES, PADES, ASICS and the like are shouted acronyms, and some of them name a signature format rather than the container. Callers should be able to pick a container by a clear, conventionally cased name. The numeric values must stay the same.

Today the enum has the members CADES=0, PADES=1, XADES=2, ASICS=3, ASICE=4, RAW=5 and UNKNOWN=65535. The upper-case names read poorly, and 0 and 1 describe signature formats rather than the container the library produces. I'm renaming them to Binary, PDF, XAdES, ASiC_S, ASiC, Raw and Unknown. I'm not reordering or renumbering anything, because the integer values are probably passed straight to the native library as container indices. Unknown keeps 65535, the same out-of-range marker as EU_ERROR_UNKNOWN, and the doc comment gets updated to say Unknown.

This breaks source compatibility, so every reference has to move with it. The Sign default in the signer interface becomes SignContainerType.Binary, and any switch or mapping elsewhere still needs checking. A test should confirm that signing with the default container still verifies, returning both the data and the signer.